The parsing code reads numbers and checks vertex rows through CADConst members whose short names give no clue to what they hold. Examples are ccn for the number format and cbv for a vertex marker, and other callers use names like cav and cbk. Anyone reading the parser has to look each one up. The constants should have descriptive names so the code reads plainly, and parsing behaviour should not change.

In this file, ParseDouble, the float-token reader and the tokenizer that calls double.TryParse with Float and AllowThousands all pass CADConst.ccn as the format provider. The vertex-row check searches the row at rowIndex for CADConst.cbv with IndexOf. Those names say nothing about their meaning. The CADConst partial class is getting descriptive names across the board, such as StandardStyleName, ByLayerLineTypeName and TruncateAtNull. So I rename ccn to InvariantNumberFormat and cbv to AcisTVertexName. Both names match how the values are used here: culture-independent number parsing, and the vertex name a vertex row is tested against.

This is a rename only. The values and the parsing logic stay the same. That includes the fallback to defaultValue in ParseDouble, and the result of 0 with a return of 1 when TryParse fails. I could keep the old names as aliases, but then two spellings would stay in use. Renaming at every call site keeps a single name. Other callers, such as the CGM parser, need the same update, and I still need to search the project for leftover uses of ccn and cbv. A build plus the existing parse tests should be enough, with numbers parsing the same under a non-invariant current culture.